The persistence code has small style problems that make it harder to read. A local connection variable is named in capitals like a type, which breaks the usual naming style. The unique-id helper sets a starting value that is never used and has a comment that depends on it. This is a tidy-up with no change in behaviour.

In the batch-execution path, the SQLiteConnection in the using block is named DB. It is a local, so it should be camel-cased. I will rename it to db everywhere it appears: in the using statement, in RunInTransaction and in Execute inside the loop. The transaction and retry behaviour stays exactly as it is. In GetUniqueId, id starts as Int64.MinValue and is then passed as an out argument to Int64.TryParse. TryParse always writes to its out parameter, and it writes 0 on failure, so the MinValue assignment can never be seen. Declaring the variable inline with out var id states that directly. The comment that contrasts 0 with MinValue then only needs to say that a failed parse gives 0.

This follows a wider cleanup that removes other redundant initialisations and casts. There is nothing new to test. Existing tests should still show that a batch runs in one transaction and that GetUniqueId keeps its format.